The NFe forms and related files depend on the separate DllComponentes library for custom input controls, and they carry many stale using directives. The project should build without that external dependency, with its own controls inside AlbeLix. The leftover imports should be cleaned out so the remaining dependencies are clear.

FrmNFe_V4 currently imports a long list of namespaces: MelviRo.Funcoes, AlbeLix.Classes.SefazWS, AlbeLix.Crystal, DllComponentes, MelviRo.ClassesJson, the AlbeLix.Nfe impostos, tipo-dados and email namespaces, and MeldeTor.Classes. Most of these probably go unused in the form. I'm moving the custom controls into an AlbeLix.Componentes namespace and dropping the DllComponentes reference. For that, every `using DllComponentes` has to go, and designer files must refer to the controls by their new full name, such as AlbeLix.Componentes.ComboBoxNorriVio. I'm changing the designers directly rather than adding a using alias, because designer code refers to fully qualified names and would be rewritten on regeneration anyway. The new controls include NumericTextBox and DecimalTextBox.

While touching these files I'm also removing the imports that look unused. The risk is an extension method or type that only resolves through one of them. So the real check is a full build. I should also open each affected form in the designer to confirm the controls load from their new namespace. AlbeLix.Nfe.Util stays, and so do the barcode, security and drawing imports.